This race scene script needs a small readability cleanup. It has using-alias lines for CommonStaticDataAndFunctions and GlobalPlayerData that point into the same namespace the file already declares. The camera-building loop also uses a counter named xx. Both should read clearly without changing behaviour.

The file sits inside namespace galladex.assetStore.sailingRace. It still aliases CommonStaticDataAndFunctions and GlobalPlayerData to that same namespace. Those names resolve without the aliases, so the two lines add nothing and can go. The sibling multiplayer controller is getting the same alias cleanup.

In the camera setup, cameraList is sized to tempCameraList.Length + 1, which leaves room for the boat's child cameras plus, probably, Camera.main in one slot. One branch fills a slot from tempCameraList using a second counter, xx, that only advances in that branch. Its job is to track the next boat camera to take, independent of i, so I'm renaming it boatCameraIndex. It is a plain rename: the starting value, the increment and the indexing stay as they are.

I'm not restructuring the loop, for example by deriving the index from i, because that would touch the ordering logic the renamed counter protects. A test should pin down that cameraList keeps the same length and the same camera order as before.